The test that checks the network configurations stored for a new programming device casts the first expected IP literal to a nullable string, which the element type already implies. The redundant cast adds noise and likely trips a redundant-cast style warning. The assertion should read cleanly, with unchanged meaning.

The assertion builds the expected list as a collection expression. The first element is a tuple of the row id, NetworkType.Lan and "10.0.0.5" cast to string?. It is followed by two spreads of Enumerable.Repeat, whose tuples already cast null to string?. The element type is fixed by Assert.Equal's generic parameter, which is probably inferred from both arguments, including the Select over GeraeteId, NetworkAccessType and Ip. So the cast on the non-null literal adds nothing, and the string converts to string? without it.

I drop only that cast. The casts on null inside the Repeat calls stay, because an untyped null gives Repeat nothing to infer its tuple type from. Related tests get the same cleanup where null sits in a tuple whose type is already fixed: the DateTime? in the replacement-history test and the long? in the door-component test. A cast through IOneOfResult is also dropped where Error is reachable directly. The test should still pin down the same ten configurations in the same order: one LAN entry with the given IP first, then four empty LAN entries and five empty WiFi entries.